Some lambda and anonymous delegate parameters in the audio services code have cryptic one-letter names, such as `S` in a `syncContext.Post` delegate and `c`/`d` in a sync-procedure lambda. They should get descriptive names so the code reads clearly and matches the naming used elsewhere, with no change in behavior.

The delegate passed to `syncContext.Post` takes a parameter named `S` that is never used. Inside the body it only calls `Handler(Channel, Data)`. Likewise, the lambda handed to `GetSyncProcedure` in the position-sync setup names its parameters `c` and `d` and ignores both, just calling `action()`. The short names say nothing about what the arguments are. That is the whole problem: readability and consistency, not correctness.

I'll rename `S` to `state`, which matches what `Post` passes along, and `c`/`d` to `channel`/`data`, mirroring the `Channel` and `Data` names the handler uses. I considered discards, but descriptive names keep the signature self-documenting. The rename is purely local. The new names must not clash with enclosing locals or parameters in those methods, and that still needs a check. No other code references these parameters, so nothing else changes. Behavior is identical, so no new test is needed beyond the build passing.